The v5 host-to-unit message base class has no shared host-to-unit contract it can be seen through. Code that handles outbound messages, such as traffic logging that records them as outbound, cannot recognise v5 H2U messages generically. Every v5 H2U message should be identifiable as a host-to-unit message.

Right now BaseH2UMessage in the v5 message namespace derives only from BaseDirectedMessage. That means consumers can only treat a message as host-to-unit by depending on this concrete v5 base type. A new interface, IH2UMessage, now sits in the Unit.Interface.Messages.H2U namespace. It extends IBaseUnitModifierMessage, and its doc comment says TrafficLog logs these as outbound. The simplest fix is to have the abstract base implement that interface, so every v5 H2U message picks it up through inheritance without touching each subclass.

One thing I still need to confirm is that BaseDirectedMessage, or this class itself, already covers whatever members IBaseUnitModifierMessage requires. Otherwise the class won't compile. A test should check that a concrete v5 H2U message is assignable to IH2UMessage and to IBaseUnitModifierMessage. It should also check that the outbound logging path picks such a message up.